The mill parameters form opens with the liner condition box not showing the stored condition. A mill set to MILL_LINER_MEDIUM should open on "Half-worn", and pressing OK without touching anything should leave that condition unchanged, not lose or overwrite it.

When the form loads, it sets comboBoxLinerCondition.SelectedItem to m.LinerCondition.ToString(). It does the same for the liner profile, drive and grinding type boxes. The boxes hold display labels such as "Half-worn", not enum names like MILL_LINER_MEDIUM, so the enum name probably matches no item. The box then keeps no selection, and what OK writes back is probably not the stored value. I will select by position instead: SelectedIndex = (int)value - 1 for LinerCondition, LinerProfile and Gearing, and (int)m.Forged for the grinding type. Matching on label text would need a map from enum to label that has to stay in step with the designer items. The index approach depends on each box listing its items in enum order. The three enums with the offset probably start at 1 and Forged at 0. I still need to check those enum definitions and the item lists. comboBoxLinerType keeps its string match.

The test builds a JALTELINBallMill with a fed inlet and a plugged, fed outlet, and sets LinerCondition to MILL_LINER_MEDIUM. It then opens and shows FLSSAGMillParametersForm. It checks that the combo box text reads "Half-worn", clicks OK, and checks that the mill still holds MILL_LINER_MEDIUM. This covers both the display and the round trip. A medium value is a better choice than the first item, because a box that silently falls back to index 0 would not be caught by a first-item test.